The AP info table is built as an HTML string from database values that go in exactly as stored. When a value contains characters such as <, > or &, the table markup breaks or the text is read as markup. Every cell should show its value literally.

Right now each row comes from string.Format over tableRowForm, filled with the ToString() of ItemArray columns 0–4, 7 and 8. That follows the select order in LoadAPInfoByAddressKey and skips the finalized and certificate dates at 5 and 6. Nothing escapes those values, so a name or status with markup characters ends up inside the cell HTML and can change how strAPInfo renders.

I'll encode each value with System.Net.WebUtility.HtmlEncode before it reaches the template. Encoding the finished row instead would also escape the tags inside tableRowForm, so it has to be per value. I'll use the fully qualified name so I don't need a new using directive. Empty strings from null columns encode to empty, so they stay the same. Plain text such as dates and numbers is probably unaffected. Other code that builds HTML the same way probably needs a look too. A test should feed a row containing something like "<b>&" and check that the cell holds "&lt;b&gt;&amp;". It should also check that the template's own markup and column order stay intact.